When the requisition form is reset, the saved default reviewers sometimes do not show as checked. Clearing the reviewers can finish after the defaults are applied and wipe them out. The defaults should always appear after a reset whenever saved reviewers are allowed.

In this reset branch, after `RequisitionMemory.Clear()`, the code fires `ClearReviewersAsync` in one `Task.Run` and, when `AllowSavedReviewers == 1`, fires `SetReviewersListAsync` in a second `Task.Run`. Nothing orders the two, so the clear can finish last and remove the default check marks. The first lambda also only calls `GetAwaiter()` on the configured task and never waits on it, so that task gives no ordering either. I'll put both steps into one async lambda inside a single `Task.Run`. It awaits `ClearReviewersAsync` first and then awaits `SetReviewersListAsync` only if `AllowSavedReviewers == 1`.

I'm keeping the outer check even though `SetReviewersListAsync` repeats it. It avoids a pointless call, and I'd rather not change that method here. With `ConfigureAwait(false)`, the second step may resume on a pool thread. Whether both methods marshal their UI updates correctly still needs a look. A test should reset the form with saved reviewers allowed and confirm the defaults end up checked every time.